The location lookup test in DAL.Tests refers to `System.Data.DataRow` by its fully qualified name each time it casts table rows. That makes the assertions long and noisy, and they are hard to read at a glance. The rows should be referred to by the short type name, so the test reads more cleanly. Its behaviour and assertions must stay exactly the same.

The test seeds countries, states and cities through `Repository`. It then asserts on the `DataTable` results from `FetchCountryAsync`, `FetchCountryByStateAsync` and `FetchStateFromCityIDAsync`, each time calling `Rows.Cast<System.Data.DataRow>()`. The file already imports `System.Linq` and `System.Threading.Tasks` but not `System.Data`, and that missing import is the only reason the full name appears. The fix is a `using System.Data;` at the top and the plain `DataRow` name at the three cast sites. A type alias or a small helper that returns rows would also cut the noise, but it is more than this cleanup needs. A plain namespace import matches how the other namespaces are brought in.

The thing to watch is name collisions. If `DAL.Models.Request` or another imported namespace declares its own `DataRow`, the bare name becomes ambiguous and will not compile. That probably isn't the case, but I'll check it when I build. The values asserted ("India", "Nepal", "GJ", "Bagmati", the count of 3) and the column names stay as they are, so the test should pass or fail exactly as it did before. No other files need to change, and no new test is needed. The existing one is the check that the refactor is harmless.